Interaction-based toolbar features on Mac can only be created from a plain image path. That leaves them without the light/dark themed icons and the feature group that other features now carry. They need to be constructible the same way, so they look right in both themes and are listed under the right group.

Today FeatureInteraction has a single constructor. It takes a key, an image path, a display string, a handler, an interaction key and an optional FeatureToolbarType that defaults to Tool, and it forwards everything except the interaction key to the Feature base. The base class is gaining constructors that take a ThemedIcon and a FeatureGroups value. The ThemedIcon one stores the icon and group, and it passes the dark theme icon path on as the image path. FeatureInteraction has no way to reach these, so interaction features can't use themed icons or be grouped.

I'll add a second constructor that mirrors the base ThemedIcon overload and still sets m_sInteractionKey. The type and group are required there, not defaulted, so no call is ambiguous with the existing path-based one. I'll keep that existing constructor unchanged so current callers keep compiling. The file needs the Mirilix.Types.Core.Enums using for FeatureGroups. One edge case is a null icon: the base uses pIcon?.DarkThemeIconPath, so a null icon gives a null image path. A test should check that the interaction key, Icon and FeatureGroup all come through.